Our custom MemoryPack formatters and the static Deserialize helpers on the *ForMemoryPack wrapper types do not match the library's current Deserialize signature. That breaks or warns during compilation against the MemoryPack version in use. All of them should conform so the serialization layer builds cleanly.

The Beyond_Gameplay_Actions_ScriptEventHeaderFormatter and the formatter for Beyond_Gameplay_Actions_ScriptEventHeaderForMemoryPack both override MemoryPackFormatter<T>.Deserialize with the parameters (ref MemoryPackReader reader, ref T value). The MemoryPack base class in use probably declares the value parameter as scoped ref. An override has to match that scoped annotation, so the current declarations are rejected or flagged. The fix is to add scoped to the value parameter in both overrides. The bodies stay empty, so runtime behaviour does not change.

The static Deserialize methods on the other wrapper types are not overrides. I am still giving them the same scoped ref shape, because they are probably called from the generated formatters or bound by name. Keeping every signature the same avoids ref-safety mismatches when a scoped ref is passed through. The Preserve attributes stay so IL2CPP does not strip these methods. The check is that the project compiles against MemoryPack, and that a serialize then deserialize round trip still resolves these formatters.